Two neighbouring report queries in the MSSQL operations provider pick up the wrong operations: the first filters on operation type 34 where it should use 39, and the second does the reverse. Each report therefore lists the other report's operations. Each report should list only its own type, so that the figures users read are correct and checks that count a report's rows by type hold.

Both queries share the same shape. They join operations to objects, partners and two aliases of users, keep only rows with a non-zero PartnerID, and group by account, type, object, partner, operator, date, sign and the joined names. The only thing that tells them apart is the OperType literal in the WHERE clause, and the two literals are swapped. That explains why each report quietly returns plausible-looking data that belongs to the other one. The simplest fix is to swap 34 and 39 back so the first query filters on 39 and the second on 34. I could instead replace the bare numbers with casts from the OperationType enum, and that might be the nicer form. But the queries around these are written with literals, and I want a small, targeted fix that matches the file's style.

The PartnerID <> 0 condition and the GROUP BY list stay exactly as they are. The other data providers probably build the same two reports, so I should check whether they carry the same swap. A test should commit one operation of type 34 and one of type 39. It should then assert that each report returns exactly one row, and that the row's OperType is the expected one and never the other.